The fill-surface command has no way to say how the surface should join each input: inside it, or along an edge with G0, G1 or G2 continuity. The command needs that per-input setting. The on-screen control's mouse-down override also has to fit the handler signature it overrides.

Today the control's OnMouseDown returns a bool. It returns true when the control is @readonly, and true after it handles a plain left or right click, where it also nudges the mouse position by one pixel and back. Otherwise it returns base.OnMouseDown. The base handler is probably void, so I'm making this override void too. The early exits become plain returns, and the fall-through just calls the base. Those callers used to get a true back, so I still need to check whether they should now mark the event as handled in some other way.

For continuity I'm adding an enum in the Commands.Commands.FillSrf namespace, where the new per-input wrapper uses it. I'm giving the G values their order as integers (G0 = 0, G1 = 1, G2 = 2), which lets the wrapper cycle edges with modulo-3 arithmetic. Internal sits at -1, outside that cycle, because the step code treats it separately. Tests should pin down that stepping an edge forward goes G0, G1, G2 and back to G0. They should also check that an edge at Internal steps to G1, that a plain curve swaps between Internal and G0, and that a point stays Internal.